In the rune scene of ww6, the things that appear on the runes cannot be taken: they show up with their rune, but touching one does nothing and hands out no item. Several of those items are instead handed out as hidden-object case rewards, and those rewards are not placed with any care for order. A game played from ww0 can reach a step that needs an item the player has no way to hold yet. Touching a rune thing should give that thing's item. Every item should be obtainable exactly once, before the step that uses it, as the shared item notes describe.

Today the Scene6Manager entry only hides every object in objectsOnRunaIn and objectsOnRunaOut, so they can appear with their rune later. Nothing listens for a touch on them. The scene's own methods VziatObjectOnRunaIn and VziatObjectOnRunaOut are never reached, and no item is handed out. Meanwhile hogLevels gives out items by the rule in its summary: an item the opening or activating scene uses and no code hands out, or failing that the nearest one. That is how P_B9Kanestra, P_B19Kotelok, P_B16KamniBelie, P_B18Moneta, P_B35Maslo, P_B26Noj, P_B29Topor and P_B36Zvezda2 ended up as case rewards. That rule says nothing about whether the player has the item in time.

My fix has two parts. First, wire each rune thing with Press, forwarding to the right Vziat method with its index. Then set the thing's item name on its ClickForwardReflection in slots 1 and 2, so the touch hands out that item. Press probably attaches that component, so the string calls have to come after it; I still need to check what those two slots carry. The item differs for every index and the two arrays have different methods. So I am writing an explicit table of thing array, method name, index and item rather than a plain loop over the arrays. The table also lets me leave one object out on purpose: rune In 6's thing is never taken, because that rune ends the standard part. I will note that in the comment.

Second, once the rune things hand out those eight items, the HOG cases must stop giving them, or they would be handed out twice. That frees slots, which I fill with items no code hands out at all, such as P_B2-2Mochalka, P_B16-2Verevka, P_B27Obiektiv, P_B29Arbalet, P_B26Zvezda, P_B34Grabli, P_B34Sekator and P_B41Otvertka. I am also moving existing rewards between levels so that, along the path from ww0, each is gained before the step that takes it. For example, P_B9Leika moves into HOG1 and P_B39ChashaSlez into HOG7, and P_B44Noj moves from HOG42 to HOG46. The per-level counts have to stay the same, since they match how many cases the code activates with GSManager.SetHOGCaseActive. The back scenes stay unchanged. The summary comment needs rewriting to state the new rule and point at the shared item notes.

One edge case is the array bounds. The table reaches index 5 of objectsOnRunaIn and index 6 of objectsOnRunaOut, and index 6 of objectsOnRunaIn is the rune left out. If the scene's arrays are shorter than that, setup would throw, so I should confirm their lengths. P_B38Kristal1 and P_B38Kristal2 are distinct items on different runes, and neither appears in any HOG list, so there is no overlap there.

I considered keeping the old nearest-item rule and only adding the rune things. It would leave duplicates and items the player cannot hold yet, so a full re-placement grounded in the item notes is the better choice.

A test should check several things. Each of the thirteen rune things carries its exact item string in both slots and forwards to the right method with the right index. Rune In 6's thing has no item. Across all hogLevels rewards and rune things, every item name appears exactly once, and each HOG level keeps its reward count. If the item notes can be read by a test, it should also walk the ww0 play order and assert each item is obtained before its first use.